Under Mono, the org-unit search list misbehaves. When a search is run, the list loses its selection. When only a single unit matches, the search throws. Users running the app on Mono need this lookup to show and select the hits the same way it does on .NET.

The search code copies the result into Tab_OrgJedinicaSviLociraj and calls UpdateFlag. It then binds the view to listBoxNazivPretraga.DataSource, and only after that sets DisplayMember to "Naziv" and ValueMember to ID_POLJE. On .NET that order is harmless. Mono's ListBox, though, drops its selection when the members are first named after binding. A second problem is that the list box can be bound while it shows no whole row. In that state Mono scrolls its top index past a lone hit and throws, and the surrounding catch swallows it.

The members should be set before the DataSource. The box should also be resized for the number of hits before binding, using VelicinaLB with the view's Count. Resizing after binding would not help, because Mono fails during the bind itself. I should probably check that VelicinaLB depends only on the count passed in and not on the list's items, since those are not bound yet at that point. A test should search with exactly one match and assert two things: the item is shown and selected, and its value is the ID_POLJE of that row.